In the eraser tray, the two arrow buttons that scroll the eraser style thumbnails are named SizeSmallButton and SizeMediumButton. The tray also has real size buttons for the small, medium and large eraser, so anyone reading the code takes these for size controls. The same mislabeling shows up in the other tool trays, with names like btnExpand/btnRetract, sweetSmallBtn and anyGroup. I want these variables to say what the controls actually do, so the trays can be maintained without guesswork. Behavior must stay exactly the same.

In EraserTray's setup, two OffsetButtons sit at x 383, one at y 24 and one at y 200, using A1TLERS003.png and A1TLERS004.png. They are called SizeSmallButton and SizeMediumButton. Their Click events go to Button_Click plus ToolThumbnailGroup.RotateToPrev and ToolThumbnailGroup.RotateToNext, so they step backward and forward through the style thumbnails in ToolThumbnailGroup. They have nothing to do with size. The real size controls are EraserChoiceSmall, EraserChoiceMedium and so on, at x 615. Two sets of "size" names make the tray misleading to read.

I'll rename them prevStyleButton and nextStyleButton, which matches what they are wired to do. I considered just renaming Small/Medium to something else with "size" in it, but that keeps the confusion. Moving the buttons into a shared helper would be a bigger refactor than a naming fix needs. The paint brush tray gets the same treatment (btnExpand/btnRetract become btnPrevStyle/btnNextStyle). The other trays replace the sweet*Btn and anyGroup/anyy* names with sizeSmallButton, styleGroup and styleSelectionN, so naming is consistent across trays. The other affected trays probably still need a look for leftovers like these.

These are local variables, so every use sits in this one method: the declarations, the four Click subscriptions and the two m_childNode.Add calls. Nothing outside the method can depend on the old names. Constructor arguments, image paths, handler order and the order children are added all stay the same. The order matters because ToolThumbnailGroup is added after the buttons. No new test is needed. A build plus a quick check that the arrows still rotate the eraser styles and the size buttons still change eraser size is enough.